The gizmo part code calls into the Gizmo under names that are unclear (IUDZu8Vo0, hMkayTobX, bt, fTB0DAWOL, Nbpp7bTnu, vSdlXujP5, bv), and the same value is reached under different names in different parts. The shift-drag clone even goes through Gizmo.Empty2 while everything else uses Gizmo.Instance. This makes the handles hard to read, and the parts probably no longer match Gizmo's real members. All gizmo parts should refer to the Gizmo's own members by one consistent, meaningful set of names. Move, rotate and scale behaviour must stay exactly as it is.

The shared gizmo-part code reads the handle size from gizmo.IUDZu8Vo0 and the pick tolerance from hMkayTobX. It gets the selection centre from bt(). It starts a modify with fTB0DAWOL(), commits with Nbpp7bTnu() and cancels with vSdlXujP5(). The shift-clone goes through Gizmo.Empty2.bv(). Inside the Gizmo class, the active flag, the per-mode part array and the current mode are used as isActive, handles and currentMode. None of these names say what they do. The sibling parts reach the same values as Size, ScreenSize, GetPosition and GetSelectedObjectsCenter, so the references have drifted apart.

The fix I want is one vocabulary that matches the Gizmo members. The handle size becomes vsHalfHeight and the pixel tolerance becomes arrowScreenLength. The selection centre becomes GetObjectsCenter(). The lifecycle calls become OnBeginModify, OnCommitModify and OnCancelModify, and the clone becomes OnCloneAndSelectObjects. The class state becomes active, gizmoTypes and mode. The clone call also moves onto Gizmo.Instance, like every other call.

I could add forwarding aliases on Gizmo so the old names keep working. That would keep two names for one thing, which is the confusion I'm removing. So I'm rewriting the call sites instead. This file stays a pure rename: no conditions, ordering or arithmetic change.

A few details need care so behaviour really holds. The hit tolerance still divides the same pixel value by screenSize.X and screenSize.Y separately. DoCancelModify still cancels only the part at the current mode index, and only when it is engaged. The IsEngaged-style getter still returns true if any part is engaged. On drag start, the shift-clone still runs before OnBeginModify, so the clones are what gets modified. The release path still commits only when isMoved is set. The cancel path still clears isMoved and isPressed before calling OnCancelModify. The screen-size helper still asserts a non-empty selection and returns zero when a projected coordinate is zero. The clone call now goes through Instance instead of Empty2. That is the one spot where the target object changes, so I'll confirm that Instance is the right receiver.

The other gizmo parts need the same renames so everything agrees. That covers the position, rotate and scale parts and their drawing code, including their Empty2 uses, HavePositionModifies and PickObjectByCursorWrap. The rotate part also gets its DragAxis values renamed, and its HoverHandle now stores the picked ring instead of the previous ActiveAxis. That is a real behaviour change, so it needs its own review. A test should first confirm the project builds. It should then check that shift-dragging clones and then moves the copies, and that cancelling mid-drag restores the objects and affects only the current mode's part. It should also check that releasing without movement commits nothing, and that handle picking still hits at the same pixel distance.